In a live network battle (not a recovery, watch or replay), the battle scene today never tells the server it has finished loading. It also never waits for the opponent before the battle begins. Both clients need to report that they are loaded, wait until the server says both sides are ready, and have the opening presentation prepared with the opponent's information before play starts. Without this, the two sides can start out of step or start before the opponent is known. Recovery, watch and replay battles should keep starting as they do now.

Today the load routine hands the battle manager its UI pieces, including m_BattleStartControl, and in one branch calls StartBattleScene straight away. For a live match nothing links scene loading to the matching handshake. The agent's status never moves from StartLoad to Loaded, no Loaded message is sent, and nothing waits for the server's go-ahead. The start control is also never set up, so it cannot collect the opponent's data for the opening.

For a live match I want the start control set up against this loader right away, so it can begin preparing. Then I start a coroutine. If the agent is still at StartLoad, the coroutine sets the status to Loaded and emits Loaded. It then waits until m_BattleStartControl.IsReady is true and the agent's status is Prepared. After that it waits one more frame, so anything triggered by the Prepared transition has settled, and only then calls StartBattleScene. I add this as an extra else-if after the existing immediate-start branch, so that branch's behaviour stays as it is. I don't poll inside Update or block inside the start control, because the loader already owns the moment the scene starts. A null agent just keeps the loop waiting, and I think that is better than starting a live match with no connection.

I define live as IsNetworkBattle and not IsRecovery, IsWatchBattle or IsReplayBattle. Recovery, watch and replay go through other paths. Elsewhere the network battle manager registers itself with the agent, the first player comes from the server's TurnState, and the opponent's mulligan arrives on Ready. A test should check three things: Loaded is sent once, only from StartLoad; StartBattleScene does not run until both Prepared and IsReady hold; and non-live battles never take this path.